Several local variable names in the skill scripts are misleading. A loop over effects counts them as `skillCount`. A projectile loop variable is named `projOn`. Pooled debris objects are called `obj`. Rename these so each name says what it holds, and keep behaviour exactly as it is.

In SkillGaleForceWind, the projectile loop calls ApplyWindForce with m_pushbackEffectPotency on each entry of v_allCurrentProjectiles and adds it to m_affectedProjectiles, using the unclear name `projOn`. Further down, `skillCount` holds m_effect.Length, which is a count of effects, not skills. The loop applies each effect through target.Effectable.ApplyEffect at transform.position. I'll rename these to `projectile` and `effectCount`. Both are purely local, so nothing else in the class depends on them.

The same `skillCount` pattern sits in SkillChain. The `obj` debris pattern repeats in Skill, SkillWhirlwind and SkillRollUp, so those get matching renames for consistency. SkillRollUp's `moveDelta` is really a speed, and its comment already has to explain that, so it becomes `moveSpeed` with a shorter comment. I'll make sure no new name shadows an existing field. No test needs to change, because behaviour is identical. A compile check is the main thing to confirm.